Several of the coclass wrappers in the idms20 interop layer lack members that their default COM interfaces declare and that callers use. The two filterable collection classes cannot report how many items they hold. The document class cannot return its column values. The entity class that represents a versioned file cannot report its comment, creation date, creator, file, major and minor version, OID or source. Callers have to cast to the interface or work around these gaps. Each class should expose these members directly, with the same names and the same read or read/write behaviour as the interfaces.

Each coclass wrapper in this file is declared with extern members under MethodImpl InternalCall, inside conditional sections. The entity class currently implements _IEntity explicitly, giving EntityIDName, EntityTypeCode and EntityTypeName, and has nothing of its own. The two collection classes expose a Filter setter through set_Filter but no count. The document class forwards the _IDocument members explicitly, such as SecurityLabel, Tags and Versions, but offers no column access. The interface declarations elsewhere now carry Count, Comment, CreatedOn, Creator, File, MajorVersion, MinorVersion, OID, Source and Columns, starting at DispId 1610809600. The classes have to keep step with them, or code that works with the class type will not see these members.

I will add them as public virtual extern properties and put the same DispId on each one as on its interface counterpart: 1610809600 for Count and Columns, and 1610809600 through 1610809607 for the eight entity members, in order. I could reach them through explicit interface forwarding, the way the _IEntity and _IDocument members are already handled, but these members are meant to be called on the class itself, so public members are the better fit. The accessors must match the interfaces exactly. Comment, File and Source take both get and set. Every other property is read-only. A setter that the interface does not declare would give a class that does not line up with its COM contract.

The types need a check. DateTime needs System in scope in this file, and CFile and CFieldValueList must resolve in the idms20 namespace. I also want to confirm that the conditional symbol around these classes is defined in the builds that use them. Otherwise the new members compile away without any warning.

A test should use reflection on each of the four classes. It should check that every new property exists, that its DispId matches the interface member with the same name, and that it has a setter only for Comment, File and Source. It should also confirm that the classes still build against the interfaces that now declare these members.